In SkillRole, getCD and getTime both keep a running multiplier in a local called `prop`, right next to `allProp` (the EffectProperty) and the `mCDPro` table. A reader can easily take the local for another property object, when it is really the factor the base "cd" or "time" value is multiplied by. Please give it a clearer name. Results must not change.

Both methods start a float at 1f and loop over allProp.mCDPro. getCD subtracts it.Value[ID]/1000 for each entry whose key is EffectDataType.MyCool and which contains this skill's ID. getTime adds the same amount for entries keyed EffectDataType.OtherCool. Each then multiplies the parsed mDict value by the result. The local is called `prop`, and its name closely resembles `allProp` and `mCDPro`. That makes it read like part of the property data, not like the multiplier it actually is. I'm renaming it to `scale` in both methods so they stay parallel and the final multiplication reads as base times scale.

This is a local rename only. The loops, conditions, arithmetic and return expressions stay as they are, and nothing outside these two methods refers to the local, so no other code needs to change. I'm not touching the doc comments or how the adjustment is computed. A test should confirm that getCD and getTime return the same values as before for a few mCDPro setups: no matching entries, one matching entry, and several matching entries.